The form's completion handler decides between "Read" and "Write" by comparing `mbObject.Operation` with a bare 0, and it needs a comment to explain what 0 means. It should use the named read operation instead, so the code reads plainly and cannot drift from the operation definitions.

Right now the completion handler labels the outcome "Read" when `mbObject.Operation == 0` and "Write" otherwise. It checks that same literal again before it copies `RegValues` into `nudSlaveID` and the list positions. A comment is all that tells the reader 0 means a read. If the operation values were ever reordered, both checks would quietly take the wrong branch. The operation type already has a named member, `RequestOpeartion.ReadDataValues`, so I compare against that in both places and drop the comment. The misspelled type name is what it is called today, so I keep it as is.

This matches the related cleanup that replaces raw model indices with `Models` values in the version and model switches. The behaviour should stay the same as long as `ReadDataValues` is the member whose value is 0. That still needs a look before I rely on it. A test should pin down that a completed read still fills `nudSlaveID` from `RegValues[0]` and reports "Read", and that a write reports "Write" and leaves the fields untouched.